The upgrade screen's game-list button (its key's one text) is checked today by a separate test, TheUpgradeScreensGameListButtonShowsItsCaption. That test opens the upgrade screen from the main menu's More Solitaires button, checks that the button draws pixels, then leaves. The test over the main-menu screens already opens the same screen and checks that its title and Do later button are drawn over the playing sample. The game-list caption should be checked in that same place, so the suite stops opening the screen twice for overlapping checks and one test covers everything the screen should draw.

Right now two tests reach the upgrade screen the same way. Each clicks MoreSolitairesButton on Menus.Start() and waits two frames. The screen-walk check then asserts that the player is playing the "ALGP" recording and that host.Lit reports pixels above zero in the bounds of TitleLabel and DoneButton from Menus.GetFinishPanel(). The standalone Issue 27 test does the same navigation. It asserts that the current screen is MainMenuScreen2.FinishScreen, checks the first Lit value for GameListButton, and clicks DoneButton to leave.

The caption check fits into the existing array. I'll put GameListButton next to TitleLabel and DoneButton and keep the Assert.All, so every bound has to show lit pixels over the sample. Then I'll delete the standalone test, since its screen assertion and navigation repeat what the walk already does. The walk has a stricter condition: the button must be lit while the sample plays, not just lit at some point. I'll add a short comment saying the title, Do later and game-list button are drawn over the sample.

In the same change, popupBaseText is being removed from the popup code. It was assigned and reset but, as far as I can tell, never read, so it shouldn't affect what the upgrade screen draws. I'll still run the walk to confirm. The risk is that the game-list button could sit outside the area Lit samples, or might only draw after more than two frames. If so, the merged assertion would fail where the old test passed, and I'd need to check the frame count. The merged check should show that all three controls produce lit pixels while the ALGP sample is playing.